The field getters in the slider item each check the size of the fields list against a hard-coded number before reading an entry at a named index. The number and the index are written separately, so if the field layout is ever reordered or a field is inserted, a guard can drift and either throw an out-of-range error or hide a field that is present. Each getter's bounds check should stay tied to the index it actually reads, so that changing the layout in one place keeps every getter correct.

Right now each getter, from getField_type through getField_defaultValue, tests fields.Count against a literal and then indexes with a named constant. getField_type checks against 0 and reads FIELD_INDEX_TYPE, getField_varIndex checks 1 and reads FIELD_INDEX_VARINDEX, and so on up to getField_defaultValue, which checks 9 and reads FIELD_INDEX_DEFAULT_VALUE. When a null is returned, it follows from the literal, not from the index being used. The check is only right if the constant happens to equal that literal, and nothing keeps the two in step. If someone renumbers the constants, the guards silently go wrong.

The fix I want is to compare fields.Count against the same constant that is used for the index. Then "Count greater than index" is correct by construction, whatever the constant's value. I'm not going to replace these getters with a single generic accessor or a dictionary lookup. The getters are internal and have callers elsewhere, and getField_type does extra work by taking the text right of "=" through sUtils.getRightStr, so it doesn't fit a plain lookup. Keeping each method and only changing its guard keeps behavior identical as long as the constants still equal the old literals, which I should confirm before changing anything. The same cleanup, swapping literals for named values, is also going into the form defaults for the code label tab and the max value, so this is part of a wider effort to remove magic numbers.

For edge cases: with an empty list, every getter should return null. With a list whose length is exactly equal to some field's index, that getter should return null and every earlier getter should return its value. A test should build lists of varying lengths and check that each getter returns either the entry at its constant's index or null, never throwing. A second test should check that getField_type still strips everything up to "=".